In the MELF calculator, pressing OK after Reset without choosing a family should be refused the same way other bad entries are: with the form's own "Invalid entry for Family." message, and with no calculation and no land name produced. A missing family must not yield a result or an unexplained failure.

After Reset the MELF family combo has no selection (SelectedIndex -1). The OK path probably reads that index to look up family data without checking it first. That could raise an error or calculate with whatever the last family left behind, instead of telling the user what is missing. The other checks in the form already reject bad entries with "Invalid entry for …" messages, so the family check should join them, use the same wording, and stop before any result is filled in. I would rather reject the missing family than quietly default to one, because a default would hide the user's omission.

I'll pin this down with a test. It turns OptionCalculator on, opens MELF and enters every dimension from the sample part except the family. I think Part2 begins with the ComboBoxFamily pair, so I skip its first two items, though I should confirm that. Then it clicks ButtonOK. The test asserts that the message box says exactly "Invalid entry for Family." and that TextBoxlandName is still empty. That second check confirms nothing was calculated behind the message.